Binary packages can load textured 2D meshes today, but skinned meshes stored in a package cannot be loaded at all. Asking the package for a skinned mesh, or for a skinned mesh paired with its texture name, finds no entry and returns nothing. A package loader should be able to serve skinned meshes by name, with their primitive type, 16-bit indices, skinned vertices, bone vertices, and position and UV animation frames, just as it does for plain meshes. Without this, content that relies on skinning has to come from another source.

Today the package's mesh part reads a MeshData record from the mesh section and builds a textured mesh resource from the texture name string and the mesh frames. Entries are registered per resource type against a section and a name index, and the type dispatch returns null for anything it does not recognise. That is why Graphics.SkinnedMesh yields nothing: no entry for it is registered and the dispatch has no branch for it.

I will read skinned meshes the same way. A SkinnedMeshData record in the skinned mesh section carries a primitive type, an indices index, index lists into the skinned vertex and bone vertex sections, two frame lists and a texture name index. Indices come from GetIntArray narrowed with ToShortArray, as the 16-bit mesh path implies. Frames reuse the existing ReadFrames for both positions and UVs. The vertex lists are arrays of record indices, and the same is true for both skinned and bone vertices. So I will write one generic helper that takes a section and an indices index and copies the referenced structs into a fresh array, instead of two near-identical loops. The textured variant wraps the plain skinned mesh with the texture name, mirroring how the textured mesh is built. The file's summary comment also needs a line saying skinned meshes list their vertices the same way.

Both types need AddEntries registrations keyed on NameIndex and matching branches in the type dispatch. The type Graphics.SkinnedMesh clashes in name with the namespace Resource.SkinnedMesh, so I qualify the type. The helper does not bounds-check indices; a bad index will probably throw from the section accessor, and that is worth a look. A test should load a package containing a skinned mesh and check:

- the primitive type is preserved,
- skinned vertices and bone vertices come back in the order of their index lists, including a repeated index,
- the index count is correct,
- the position and UV frame counts are correct,
- the textured variant carries the right texture name.